The turret in the shared test layout is hard to pin down in tests. Its fire window ends exactly on a multiple of the fire rate, so the number of shots per burst is ambiguous. Its head also sits above the turret's origin, so bullets may not reliably reach the player. Turret tests need a burst with a clear, predictable number of hits that land on the player.

The layout currently sets `turretFireTime` to 2 while `turretFireRate` is 0.5. The last shot of a burst therefore falls exactly on the window's edge, and whether it fires probably depends on frame timing and float comparison. I lower the window to 1.8. That keeps the shots at roughly 0.5, 1.0 and 1.5 inside the window and leaves the boundary well clear. I prefer this to changing the fire rate because the rate is what the turret test is about. `refresh` stays at 4.

The head is currently created 0.5 above the turret. `BulletSpawn` hangs off the head at 0.8 forward, so bullets start raised too. I place the head at the turret's origin so the spawn point, and probably the bullet path, sits at turret height. The head still rotates to face the player.

The new turret test should pin down several things. It should check a whole burst's worth of damage to `Gm.currentHP`, then no further damage during the refresh, then more damage once firing resumes. It should check the head's yaw pointing at the player, and that there are no hits once the player is out of range.